Copying crosstab cell settings from one collection into another breaks when the source holds more cells than the target: the copy runs past the end of the target and fails. It should copy the cells both collections have in common and stop there, not crash.

Right now CollectionCrosstabCellBases.CopyFrom loops from 0 up to source.Count and calls GetItem(i) on this collection for each index. The doc comment admits the assumption: the target must already hold at least as many items as the source, because nothing is added here. When that assumption fails, GetItem(i) is asked for an index this collection doesn't have, which probably throws or returns nothing usable, so copying from a larger crosstab into a smaller one breaks partway through.

The fix I want is to bound the loop by both counts, so copying stops at the smaller one. I could grow the target to match instead, but this method is deliberately copy-only, and creating new cell objects of the right concrete type here is unclear. So any extra source cells are skipped, and any extra target cells keep their values. The type-equality check stays as it is, and I'll update the comment. A test should copy a larger source into a smaller target, expect no exception, and check that the overlapping cells match. It should also copy a smaller source into a larger target and check the trailing cells are untouched.